A power acquisition should answer the request it was given. Today the method takes an acquisitionParameters argument but ignores it in two places: it picks the real or virtual receiver from the stored m_Inputs, and it stamps the result's request ID from there too. When m_Inputs is stale or never set, a caller can get the wrong receiver or a result tagged with someone else's request ID. The receiver choice and the returned request ID should both follow the parameters of the current call. The file also imports namespaces it does not use, and those should go.

The acquisition path computes isOutputComplete from whether returnValue is null. It then chooses pimReceiver by comparing m_Inputs.DataSourceLocationType with DataSource.LocationType.Real, picking m_realReceiver or m_virtualReceiver. It passes acquisitionParameters to ComputeResolvedParameters. On success it sets the bucket count to resolvedPowAcqSettings.AcquisitionPoints. On failure it sets the count to 0. In both branches it clears ADC over-range and calls SetRequestID(m_Inputs.RequestID). So the resolved settings come from the argument, while the receiver choice and the request ID come from a member field that may describe an earlier request. The result can be computed for one request and labelled as another.

I could assign m_Inputs from acquisitionParameters at the top of the method. That keeps hidden state alive, though, and it changes whatever else reads m_Inputs. It is simpler to read DataSourceLocationType and RequestID straight from acquisitionParameters, which already carries both properties. Then the receiver choice, the resolved settings and the echoed request ID all come from one object. Whether m_Inputs is still needed anywhere in the class needs a look before I drop it.

DataSource.LocationType is now an enum nested in a static DataSource class, and Real is an alias of Local. The comparison still compiles, and Local data goes to the real receiver. Alongside this I am removing usings for namespaces the file does not touch: MemoryManager, PhysicsServices, AlgExec, IMpa, Improvements, MixerManagement, Tuner, the Interfaces5, 10 and 24_5 namespaces, and the HADS alias. The type HADS.SigAcq.PowAcqResolvedSettings is still used, so I need to confirm it resolves without the alias. It probably does, through a HADS namespace declared elsewhere, but I have to build to be sure.

A test should call the acquisition with m_Inputs holding a different request ID and location type than the argument. It should then check that the returned request ID matches the argument in both the success and failure branches. It should also check that Real/Local selects the real receiver and any other location type selects the virtual one. The case where returnValue is null should still skip the setters.